Some local variable names here are confusing to read. In GetWorkingAlignDataPath a plain local is named `_path`, which looks like a private field. In the backup wizard, a My Documents path is called `desktopPath` and a launcher is called `l`. Rename these so the names say what they hold, with no change in behaviour.

GetWorkingAlignDataPath reads "WorkingAlignDataPath" from RegistryKeys.IACUIPath through RegHelper.TryGetKeyValue. It falls back to E:\aligndatastorage\ when the read fails, the value is empty, or the directory does not exist. Otherwise it adds a trailing separator when the value does not already end with one, because file names are joined straight onto the result. The only problem is the name `_path`. The leading underscore usually marks a field, so a reader may think the method touches class state when it only uses a local. I rename it to `path` and change nothing else: the same conditions, the same fallback literal, the same separator handling.

The same cleanup goes into the backup wizard. There the My Documents path is named `desktopPath`, although the value comes from SpecialFolder.Personal, so it becomes `documentsPath`. The single-letter `l` in StartXsa becomes `launcher`. These are pure renames, so no test should change its result. Any existing tests on the fallback path and the trailing-separator case should still pass as they are.